The agent-file check names its exception variable `icon_error`, which is misleading because no icon is involved. Similar confusing icon-related names appear in the ticker and notify cmdlets. Rename them to say what they hold, so readers are not misled and the code is easier to maintain. Behaviour stays the same.

In the install path, after any existing file is handled, the code calls `MessageAgent.Verify(Path, out icon_error)`. If verification fails, it writes an error built from `icon_error.Message` and passes the exception along as well. The variable holds whatever exception the agent verification produces, so the "icon" prefix is wrong. It was probably copied from the icon-loading code nearby. I'll rename it to plain `error` in the declaration, the out argument, the message format and the WriteError argument. The format string, error category and early return stay exactly as they are, so the output and control flow do not change.

The same cleanup belongs in the other cmdlets. `theIcon` becomes `iconFile` to match the notify code. There, `ic`, `icon` and `tIcon` become `trayIcon`, `systemIcon` and `tipIcon`, which tells the custom tray icon, the fallback system icon and the balloon icon apart. This is a pure rename, so existing tests should pass unchanged. One check worth keeping is that an invalid agent file still produces the same "Invalid agent file" error text.